Month grids, including the menu-bar month picker, lose each calendar item's type when they build their per-week item entries. They cannot tell a task from an appointment when drawing or placing it. Each entry should carry the same type as the underlying calendar item.

Right now the menu-bar months view model queries the items for each week and copies a few fields into a week calendar item view model: the dates, the category colour and RsvpStatus. CalendarItemType is not copied. The IWeekCalendarItemLocation interface is gaining a CalendarItemType getter, so every implementer needs the property: the menu-bar, filter, date-picker and list month item classes. Each builder then has to set it from item.CalendarItemType. I could look the type up later through UniqueModelID, but that costs an extra query per item when the value is already in hand. The simplest route is to copy it at construction, next to RsvpStatus.

The content-view base now probably requires a CurrentView override. The list months view reports List. This class is never shown as main content, so I will throw NotSupportedException rather than return an arbitrary view type that would mislead callers. I still need to check that nothing reads it for this class. A test should confirm that a Task item produces an entry whose CalendarItemType is Task, and that reading CurrentView throws.